In a Hystem-Extran project, the cross section collection has no editor window that can be opened through the dockable registry. Other special objects, such as tabular data and time series, do have one. The cross sections should open in their own editor window the same way, so users can view and edit them.

The extension's registration block maps interfaces to dockable window types. It covers IFogTabularDataDataset, IFogTimeSeries, IFogTimeSeriesViewer and IHe7NativeResultViewer, but nothing for cross sections. A lookup for the cross section editor therefore finds no window type. The cross section collection looks up its editor window by the editor's settings interface, FOG.Interfaces.Settings.ICrossSectionEditorFormSetting, and not by a data interface. So I register FOGCrossingSectionsEditor under that key. Keying it by a cross section data interface, as the neighbouring lines suggest, would not be found. I add a comment saying so, because the key looks odd next to the others.

The new He7CrossingSectionEditor and its siblings live elsewhere. I still need to check that FOGCrossingSectionsEditor hosts the right content. A test should confirm that resolving ICrossSectionEditorFormSetting through Dockables gives FOGCrossingSectionsEditor, and that the existing registrations still resolve as before.